Image upload for dish details currently accepts any file and stores it under the uploads folder with whatever extension it had, so something like an .html file ends up saved and added as a dish image. Only real image types should be stored and attached. Other files should be quietly ignored, so that only pictures are saved and previewed.

Right now UploadAsync takes the extension from file.Name as-is, appends it to a new Guid, and writes the file into wwwroot/uploads. No check is made, so a "trang.html" upload is stored and its path comes back as if it were an image. I'll normalize the extension with ToLowerInvariant and compare it against a fixed list of image extensions: jpg, jpeg, png, gif, webp, bmp. When it isn't on the list I return null and write nothing. An extension allowlist is simple and fits what the method already does, which is pick the stored name from the extension. Uppercase names like "ANH.PNG" still pass, and the stored file gets the lowercase extension.

Since UploadAsync can now return null, TaiAnh in the product page has to skip adding an Anh when the result is null. Otherwise it would create an image entry with no path. A test should upload an .html file and then a .png file, and assert that there is exactly one preview and that its src ends in ".png".